The rendering and fixture code still uses numbered placeholder names that say nothing about what they are. OverlayRenderer2 draws the weather row, OverlayOptions3 holds the wind compass view, StandingsBuilder2 builds the relative board, and StyleFromIndex2 caches a style delegate. Give these descriptive names so readers and maintainers can tell what each one does. Rendering behaviour must not change.

Today the weather row widget is drawn by a static class called OverlayRenderer2. The CLI fixture code draws with it in two places: DrawHeader and DrawForeground both pass LapLayoutA or LapLayoutB with the Glass style at scale 1f, and the same class is used to measure the Weather-Row and Weather-Wind images. WidgetHost also dispatches OverlayOptions2 through it. The wind compass data type is OverlayOptions3, and in this file DelegateCache has a static field StyleFromIndex2 that lazily holds the StyleFromIndex delegate. None of these names says what the thing is. The doc comment on the renderer already calls it the weather row, so WeatherRowRenderer fits. OverlayOptions3 becomes WindCompassView, and the cached delegate becomes StyleFromIndexDelegate.

This is only a rename. Every call site has to follow it: the fixture setup, WidgetHost's dispatch and the Wind case, and the CompassRenderer signatures. The `with { NorthUp = true }` copy probably still works because only the type name changes. I am leaving OverlayOptions2 for later. Nothing should behave differently, so the existing fixture images, such as Weather-Row.png and Wind-North.png, should come out byte-identical. Building cleanly and regenerating those images is the check.